Opening an existing withholding (retención) document for viewing or editing breaks when some of its stored values are empty, such as a detail line with no retained total. The explicit conversions to non-nullable numbers in the code that fills the document model probably also no longer fit the model's types. The document should load with missing values passed through as empty rather than failing or being forced into non-nullable numbers.

The method that builds the document model from `docCabecera` copies `IdTipoDocumentoObjetoRetencion` and `IdTipoDocumentoModificado` with `(long)` casts inside null checks. It adds each detail's `TotalRetencion` into `valored` with a `(decimal)` cast. It also casts `docCabecera.TotalValorRetenido` to `decimal` before assigning it to `documento`. The null checks on the header fields show those entity columns are nullable. A forced cast on a nullable value throws when the value is null, so a detail row without `TotalRetencion` breaks the whole load. The casts also tie the model to non-nullable types. The fix I'm going with is to assume the receiving model properties (and probably `valored`) now accept nullable values, and to assign directly without casts.

The alternatives the code hints at are `?? 0` or `.GetValueOrDefault()`. I'd rather not do that, because it would report an unknown value as zero and hide the difference between "not set" and "zero". The existing `!= null` guards can stay as they are. They become redundant but do no harm.

I still need to check that the model properties and `valored` really are nullable; otherwise this won't compile. I should also check what C# does when adding a null to a `decimal?`: it lifts the whole sum to null, which could blank `TotalValorRetenido`. A test should load a document whose detail has a null `TotalRetencion` and confirm no exception, and check the resulting total. A second test should confirm the IDs and total come through unchanged when they are present.